Three bugs need fixing in the iMac utility class. First, the Modbus raw-map push keeps the caller's array instead of its own copy. Later writes by the caller leak into the map getters, and the next push zeroes the previous caller's array. Second, the 40 bar PIM-SP setpoints are capped at 4.0 bar, because the limit ignores the ×10 storage, so valid setpoints are rejected. Third, looking up a module's text name crashes when the name table has an empty (null) slot at that position. The push should keep a private snapshot, the 40 bar model should accept up to 40.0, and empty name slots should not crash.

ModbusMap_RawPushCopy first clears modbus_map_raw and then assigns the caller's array to that field directly. The field's doc comment already admits the result: after the first push, the field is no longer a private buffer. This causes two problems. The getters that read modbus_map_raw see any later change the caller makes to its own array. On the next push, Array.Clear runs on that previous caller's array and zeroes data the class does not own. The method's name promises a copy, so the real fix is to make it copy. I store a Clone of the incoming array, and a null input still stores null. Clearing before the swap then only touches a buffer the class owns. I also considered copying into the existing buffer with Array.Copy, but that fails when the incoming length differs. Clone keeps whatever length the caller supplies, and that matches what the assignment does today. The field's doc comment and the inline comments need rewording to match.

For the PIM-SP setpoints, the existing comment says values are stored ×10: 360 bar uses 3600 and 10 bar uses 100. The 40 bar rules in parm_rules2 use 40 as the maximum for both the warn and trip setpoints, with the same 10f scale as the other models. That allows only 4.0 bar. The maximum should be 400 so the scale is consistent, and the comment that describes 40 as the 40 bar limit is wrong in the same way, so I correct it as well. I should probably also check parm_rules1 and parm_rules3 against the comment's 3600 and 100 values, and check any code that builds defaults from these limits.

In the name lookup, the code checks that offset_into_names is within module_txt_names and that module_number is positive. It then calls TrimEnd on the entry without checking it. If the table has a null slot at that index, for example when names were never loaded for that position, this throws. The smallest fix is to add a null check to the same condition, so a null slot goes down the same path as an out-of-range index, probably whatever default name the else branch produces. That branch still needs a look to confirm it handles this case sensibly.

No other file changes. Code that relied on later writes to its array showing up in the getters without a new push would change behaviour, so I want to check callers for that, but the method's name suggests none should depend on it.

Tests should cover the following. After a push, changing the source array does not change what the getters return. A second push leaves the first source array untouched. The 40 bar warn and trip setpoints accept values up to 400 raw (40.0 bar) and reject values above that. A null entry in the names table at the looked-up index does not throw.